The Status() readout breaks or misleads whenever parts of the HUD aren't on screen. It looks up the "Hud" tag, reads the prey count label and the run and health bars off its EventHandler, and shows bar fill amounts even when those bars are hidden. It should report whatever the HUD currently shows and print "-" for any element that is hidden, the same way the timer field already does. That keeps the status line usable across every game state.

Right now Status() finds the object tagged "Hud", takes its EventHandler, and reads preyCountLabel.text, runBar.fillAmount and playerHealthBar.fillAmount directly. Only the timer goes through the Label helper, which takes a GameObject found by the "lbl_TimeHUD" tag and turns a missing object or empty text into "-". So the prey count, run bar and health bar are always read from the EventHandler's references, probably even when those objects are inactive. Their values then look real even though the player can't see them. If the Hud object itself is missing, FindWithTag returns null and the GetComponent call throws.

I'll stop going through the EventHandler and look each element up by name with GameObject.Find: "lbl_PreyCount", "lbl_TimeHUD", "bar_RunFill" and "bar_HealthFill1". GameObject.Find returns only active objects, so "is it hidden" and "does it exist" become a single null check. Label will take a name and do the lookup itself. A new Fill helper will do the same for Image bars and return "-" or the fill amount formatted as "0.00" with the invariant culture. Because of that, the format string drops its :0.00 on run and health. The timer's lookup changes from tag to name, so I need to check that the timer object really has that name. The player lookup stays as it is, inlined. A test should show that hiding the prey label or one of the bars produces "-" in that field, and that visible bars still print two decimals with a dot.